When a new report is created, a TableColumnStyle is added to columnsStyle for every column. That includes the chart's own columns, which are marked with the value -1 and never become a table column. Those extra styles are spurious. New reports should get styles only for real table columns, so the saved style list matches the table.

With create true, the loop over the column attributes adds each column to the DataTable and builds a TableColumnStyle whose ID comes from columns[col]. The chart's own columns are stored in that dictionary with the value -1, so they also get a style carrying ID -1. That leaves columnsStyle holding entries that map to no table column. I only need to skip style creation when columns[col] is -1. The column still goes into the DataTable as before, because the chart probably reads those columns. Loaded reports, where create is false, keep their saved styles untouched. I will also update the summary to say the style is per table column.

The ID -1 styles probably also show up elsewhere, for example where styles are persisted or looked up by ID. Those places still need a look to confirm nothing expects them. A test should create a new report whose columns include one mapped to -1. It should check that columnsStyle holds exactly one style per non-negative column ID, and that the table still contains all columns.